In the interaction window managers, the value returned by the interaction manager's current-event lookup is held in a local called `result`. That name suggests the outcome of an operation, not the event whose button, rule and picture drive the window. It should be renamed so the code reads clearly, with behaviour left as it is.

In this manager, `_interactionManager.GetCurrentEvent()` is stored in `result`. Its `ButtonKey`, `Rule` and `Picture` then set up the view. Give is the default action, with `OnGiveAll(1)`, and the switch on the rule can swap it for `OnTakeAll`. A reader who sees `result.Rule` or `result.Picture` could take it for the return value of some operation. In fact it is the event being shown. I'll rename the local to `currentEvent` to match the method it comes from. This is a pure rename, so the switch cases, the default action, the description key and the `_view.Listen` call all stay exactly as they are.

The sibling manager uses the same `result` pattern before calling `_view.Listen` with `OnTakeAll`. It should get the same rename so the two stay consistent. No test is needed beyond confirming that the code still compiles and that the Give and Take paths wire the same actions as before.